The test for the "reload system tables" page only checks that the result message has no "Fail" in it. It never checks that the reload actually restored the shipped rows, or that the user's own list entries and preferences survived. The test should confirm a clean completion and verify both halves: shipped data restored and user data left alone. A reload that quietly wipes customisations or does nothing should fail it.

Today ReloadSystemTables_ReloadsTheMarkedObjects creates the tkreload database, opens pageReloadSystemTables, picks the profile, runs it, and asserts only that the results are visible and the message lacks "Fail". That passes even if the reload touches nothing. I want it to pin down behaviour. Before running, I'll damage the shipped data: delete lst_relative_dates row 13 and rename sys_workspace_tab row 2 to 'Fees'. I'll also add user-owned data: a 'Mine' status in lst_status and a sys_user_preference value of '-C' for preference 1003. I'll record the sys_preference_options row count first, so I can tell that the reload neither duplicates nor drops rows there.

After the run, I'll assert the exact message "Reload Completed". I'll check that row 13 is back as "Next year", that tab 2 reads "Dues" again, and that the options count matches the earlier count. 'Mine' must still exist. I'm using group_concat so that a missing row gives null rather than an error, and so a duplicate would show up as a different string. The preference must still be '-C'. I'll also assert that vm.ReloadSettings.IncludeRoutines defaults to false, because the default reload should cover tables only. The expected values come from the seed data, so I should check them against it. No production code changes here.